The path helper class miscounts directory levels when a path ends with a trailing separator, because that separator is counted as an extra level and shifts the computed positions. Separately, IsFilename throws on a root path such as "C:\\" instead of returning false. Both should give correct answers without exceptions.

In the method that counts levels, pathNam is copied from m_Path and passed to DelSeparator, but the return value is ignored. Strings are immutable, so the trailing separator stays. The loop that removes one backslash per pass then counts it, and amount comes out one too high for input like "C:\\a\\b\\". The second pass, which builds the positionen array, makes the same call and repeats the mistake. The fix is to assign the result back to pathNam in both places. I am assuming DelSeparator returns the trimmed string and has no side effect; that is worth a quick check. Tests should check that "C:\\a\\b" and "C:\\a\\b\\" give the same count, 2.

In IsFilename, Path.GetDirectoryName returns null for a root, and calling .Equals on that null throws. I will call Equals on the literal "" instead and pass the result as the argument, so null simply compares unequal and a root returns false. A test should pin "C:\\" to false.